Two report methods that build route and customer-group queries from caller-supplied text misbehave when that text contains unexpected characters. A product short name with an apostrophe breaks the query, and a course value with punctuation or spaces goes straight into the SQL. Product names with apostrophes should work, and odd course values should get the usual "Błąd" result rather than a broken query.

Both methods validate the date, parse `dzienYYYYMMDD` into `dzien`, and then build `SQL1` by string concatenation. In the route method, a non-empty `prod_skrot` is put inside `in ('...')` exactly as given, so a single apostrophe ends the literal early and the statement fails or changes meaning. The same condition is appended twice in a row. I'm keeping that duplication because it only repeats the condition, and I'm changing both copies the same way. `kurs` is probably concatenated into the SQL further down in both methods, and nothing checks it first.

For `prod_skrot`, doubling single quotes with `Replace("'", "''")` is the standard T-SQL escape inside a literal. Names like O'Brien then still match, where rejecting them outright would not. `kurs` should be a short identifier, so I'll use a strict whitelist in both methods right after the date parse. Any character that is not a letter, a digit or an underscore returns "Błąd", which matches how the date check already fails. A null `kurs` passes through as before. Because `char.IsLetterOrDigit` accepts Unicode letters, Polish characters still pass. Moving to parameterized commands would be cleaner, but the `SYS_GrupaAso_s_waga` helper also produces SQL fragments, so that would be a much larger rewrite. Tests should cover an apostrophe in `prod_skrot`, `kurs` values with a space, quote or hyphen returning "Błąd", and valid and null `kurs` values behaving as before.